When a component is reset after its configuration changes the supervisor or log server name, the old links are not dropped, because removal looks them up under the new names. The component ends up holding stale links next to the new ones. Separately, if building or running a component fails, the error vanishes silently, with no trace to diagnose it.

In the reset path, `remove_iclient` is called with `_supervisor_name` and `_logserver_name`. By then those fields already hold the names just loaded from configuration, so when a name has changed, removal targets something that was never added under it. The client added earlier under the old name stays in `_iclients`, and then `add_iclient` adds a second supervisor or log server. I could keep the previous names in extra fields, but that is more state to keep in sync. I prefer to walk `_iclients` and remove any entry that is a `SupervisorIF` or `LogServerIF`, using its own `IFName`. I iterate over a copy of `Values` because removal changes the dictionary while I walk it. Other client types must stay. A test should reset with changed names and check that exactly one supervisor and one log server remain, both under the new names.

In the static `main<T>`, a bare `catch` hides everything. I still don't want to rethrow, since a component may run on its own thread where an exception would go unhandled. So I'll write the type name and the message to standard error, preferring `InnerException` because `factory<T>` probably wraps failures from reflection. The doc comment has to change to match.